The popup-menu code that builds the "show bottom N percent" choices uses a local variable named `miii` for the 25%, 50%, 75% and "other" entries. The name is hard to read and easy to confuse with the neighbouring `mi`. I want it renamed to something descriptive so the menu-building code is easier to follow and maintain. Menu behaviour must stay exactly the same.

In this part of the context-menu setup, a `MenuItem` is created and added to `m` for 10%, tagged 10 and wired to `PMShowBottomPercentM`, using the variable `mi`. Then a second variable, `miii`, is declared and reused for three more entries: 25%, 50% and 75%, each with its number as `Tag` and the same click handler. After `AddSeparator(m)`, `miii` is reused once more for an item whose header comes from `RadarUtils.GetResStr("repOther")`, with an inline delegate as its click handler. There is no bug here. The problem is only readability: `miii` next to `mi` looks like a typo and tells the reader nothing.

I'll rename `miii` to `menuItem` everywhere it appears in this block, including the declaration and the `Click +=` line for the delegate, and leave everything else alone. Headers, tags, handlers, item order and the separator all stay the same. I'm not also renaming `mi` or pulling the repeated four-line pattern into a helper, because that would make a pure rename wider and riskier. Before settling on the name, I still need to check that `menuItem` doesn't shadow or clash with another local or a field in the enclosing method. I also need to check whether the inline delegate refers to `miii` in its body, since that reference would have to be renamed as well. A build that compiles cleanly confirms the rename. No behavioural test is needed, though a quick look at the menu should show the same four entries.